A freshly created presentation object starts with both Min. Zoom and Max. Zoom at 0, because the fields are never given starting values. That is not a usable zoom range: the minimum equals the maximum and neither is a real zoom level. New objects should start with a minimum of 40 percent and a maximum of 300 percent. The Tech Info and Runtime Category fields should keep their current starting value of 0, but that value should be stated by name, so readers no longer depend on an implicit zero.

Today minZoom, maxZoom, category and both techInfo fields are plain int members with no initializer, so every new instance gets 0 for all of them. For techInfo and category, 0 happens to be the meaningful "none" and "leafs" value, and that is hidden. For the zoom pair it is a real problem: the doc comment expects minZoom no greater than maxZoom. Two zeros satisfy that only trivially and give an object that cannot zoom at all until someone edits both values.

I will give each field an initializer taken from a small named enum, cast to int. I could write 40 and 300 as bare literals, but an enum gives the percent bounds a single name that other code can probably share. It also keeps the fields as int, so the AlfaDMember bindings and any code that reads them as integers need no change. For techInfo and category the named value equals the current implicit 0, so their behaviour stays the same. Only the zoom defaults actually move. The techInfo initializer goes on both declarations so the two stay consistent.

One edge case needs checking. If saved definitions are loaded by overwriting the fields, stored values still win. But if the serializer skips default-valued or missing members, old objects that relied on an implicit 0 for zoom will now load as 40 and 300. I need to look at that path. Tests should pin down the following: a new instance has minZoom 40 and maxZoom 300, minZoom is no greater than maxZoom, and techInfo and category are still 0.